The app's version string is typed out by hand in several places, including the handshake and the check that compares a participant's version against ours. It is easy to bump one and forget another. Every place should follow one shared version. The raw escape key code should also be written readably.

Right now the participant panel calls `VersionUtil.Compare(session.RemoteVersion, "0.9.89")` with a hardcoded literal, and the hello message in the connection code writes the same literal. If only one of them is bumped in a release, the "update needed" or "newer" verdict drifts from what we actually announce to peers. I'll point the comparison at `ProtocolInfo.AppVersion`, the same value the hello writer uses. That gives one source for both the check and the handshake, though the literal still appears in the participant version text ("최신 v0.9.89"). The comparison's meaning does not change: negative means the remote is older, positive means we are older.

In the same file, the file-picker path sends `SendKeyStrokeAsync(0x1B)`. I'll write it as `(int)Keys.Escape`. That is the same value and only easier to read.

A test should pin three things. A remote version equal to the shared constant compares as zero. An older remote gives a negative result and a newer one gives a positive result. The escape keystroke still sends code 0x1B.